After logging out and starting the game again with a saved login token, the player still has to tap the touch-to-start button before reaching the lobby. With a saved token, the login state should log in by itself once its scene has loaded, so returning players go straight to the lobby without an extra tap.

The second-start test currently logs out, records the length of the server log, and calls `_run.SecondStart` with a single action that clicks `CanvasTouchToStart/btn_TouchToStart`. It waits for "[BigFSM] LoginState [onEnter]" and "[BigFSM] LobbyState [onEnter]". So today the lobby is reached only because the test taps the button. The login state probably waits for that touch even when a saved token exists, and that wait is the behaviour I want to remove. The fix itself goes in the login state code, in other files: when a token is stored, it should start the login as soon as its scene has loaded.

In this test I pass an empty action array to `SecondStart` and keep the same two log markers. If the automatic login does not happen, the test then fails on the lobby assertion rather than passing because of the click. The checks on the server requests after `before` stay as they are, and they should still pin down that the login uses the saved token. The comment also needs to say that no touch is given.